The XYZ items in the record list's menu (set all lines closed, set all lines open, set all to objects, multiply or divide XY by 1000, add a value to every coordinate, and the two lat/long conversions, one of them to UTM map XY) appear to do nothing when clicked, so users cannot bulk-edit coordinates from the list. Each item should act on every row after a Yes/No confirmation. Adding a value should first ask for X, Y and Z amounts. Shifts and scales should move the photo holders along with the objects, and the list and map should refresh afterwards.

Form1 already has a set of record-list menu handlers in this partial class. The one just above where I'm working ends with set_cbmode_to_indezz(current_index, 0, True). The XYZ menu items seem to have nothing hooked to their Click events, so clicking them probably does nothing. The per-row work already exists in modify_data_file under numeric codes. For these items the codes are 32 and 33 for closed and open lines, 34 for objects, 30 for add, 31 for scale, and 1000 and 1001 for the two lat/long conversions. A shift or scale reads its amounts from xx1, yy1 and zz1. What's missing is the wiring between the menu and those codes, plus the refresh afterwards.

I'll add one private helper, do_xyz_meniah, that every handler calls with its code. This follows the do_a_meniah pattern used for the text operations elsewhere. Copying the confirm-and-refresh block into eight handlers would be worse. The helper asks do_yesno_box("operation", "") first and does nothing on No. For codes 30 and 31 it calls modify_photo_data_file(mei) before touching the rows, so the photo holders follow the objects. It then calls modify_data_file(mei, 0, "", "", "", False) and sets changez_database and edit_changes_mada. Finally it reloads with loadup_cb_comboxx, set_to_reload_drawstak_display, reset_map_interface, set_data_map_limitz and set_cbmode_to_indezz. The map reset and limit recalculation matter here in a way they don't for text edits, because coordinates change the map's extent.

The scale handlers set xx1 and yy1 to 1000 or 0.001 and zz1 to 1, so Z stays as it is and only XY changes, as the menu text says. The add handler opens the existing add_xyz form and hides xyz_tit_lab. It retitles the form to "Enter XYZ Values to Add" and exits if edit_control_returnn is False, so a cancelled dialog changes nothing. If the dialog is confirmed, the handler reads the three boxes with Val, so an empty box counts as zero. Only then does it call code 30. The add handler therefore asks two questions, the value dialog and then the confirmation. That seems acceptable, since the confirmation is the same guard every operation here uses. I only set the globals in the handlers that need them, and codes 32 to 34 and 1000/1001 never read them.

Each handler needs a Handles clause on its menu item. I'll check that those items are declared WithEvents in the designer under exactly these names, including the shortened ConvertAllXYFromLatLongituToolStripMenuItem. I also still need to confirm that modify_photo_data_file accepts 30 and 31 and reads the same xx1, yy1 and zz1.

Tests should follow the PerformClick approach used for the column operations. Scaling by 1000 and then dividing should bring the XY values back while leaving Z untouched. Adding a value should shift all three coordinates by the dialog amounts. Answering No at the confirmation, or cancelling the value dialog, should leave the data exactly as it was. A shift should also move the photo holders by the same amounts, and the closed, open and objects items should change the row type on every row.